Several small faults spoil play. Power-up and hint counts misread once a count reaches 10, so a tenth sweep or slow motion behaves wrongly. Pressing hint with no charge left cancels a running slow motion. The hint's 9-second auto-close keeps running after the player closes the hint by hand. Closing the viable-words list after game over restarts time. Dragging a ball whose word has already scored acts on the wrong word. Opening goals after finishing the last goal fails. Counts of any size should work, and these cases should leave the game as it was.

Every charge count lives only in its label as "X" followed by the number. Each reader takes `text[1] - 48`, which is the first digit and nothing else. So "X10" reads as 1. A tenth sweep earned by the power-up award becomes 2 on the next award, and a press of DestroyGameObjects spends from 1 instead of 10. I could store the counts in fields, but the label is the only state the rest of the code and the tests look at. Reading the full number after the X with `int.Parse(text.Substring(1))` keeps that one source of truth and fixes every reader the same way: the award block, SlowMotionClick, DestroyGameObjects, StarCharacterClick, hintClick, hintClickGameOver, and the free hint added at game over. The comments that warn about the single-digit limit go too.

hintClick has two problems. Its closing branch is a plain `else if (!gameOverFlag)`. A press with no charge left and no hint open falls into it and sets `Time.timeScale = currentTimeScaleHint`, which stops a slow motion that is running. The close should happen only when `hintCanvasActive` is set. Separately, countDownTimerDisplay is started and then forgotten. If the player closes the hint early and opens another, the old count can still end and call hintClick, closing the new hint too soon. I'll keep the enumerator in a field, `hintCountDown`, and stop it in the closing branch. Stopping it from inside itself, when the count runs out and calls hintClick, should be harmless. I still want to check that the closing branch can't run while `hintCountDown` is null. hintClickGameOver also sets `hintCanvasActive`, but only during game over, where hintClick's branch is guarded by `!gameOverFlag`. So this is probably fine.

hintClickGameOver's close restores `currentTimeScaleHint`, which starts the stopped game again behind the game-over screen. While `gameOverFlag` is set it should keep the time scale at 0. Otherwise it should restore as before. The doc comments for both hint methods need updating to match.

In the drag code, the search over wordList sets `findFlag` and `tempIndex` when it finds the held ball. If the ball's word has already scored, the ball is in no group. The loop then falls through with a stale `tempIndex` and moves the balls of some other word. Returning early when nothing was found means nothing follows the finger. This is simpler than trying to rebuild a group for the ball.

GoalCurrentLevel becomes 20 once goal 19 is done, but goalsStrings has entries only for 0 to 19, so the goals canvas indexes past the end. Adding an "All Goals Completed" entry lets the canvas show a sensible end state without special-casing the index. The popup lists and the goal cases stay at 0 to 19, and the loadGoals comment should say the text list has the one extra entry. The demo controller, CreateCharactersDemo, has the same hint countdown and drag code, so it gets the same field, the same guarded close, and the same early return.

Tests should cover each fix. Setting the sweep label to "X9" before a scoring flick should give "sweep X10", and DestroyGameObjects should then bring it to "sweep X9". Using up the hints, starting slow motion and pressing hint again should leave the time scale at 0.2 with "hint X0". After game over, closing the viable words should leave the time scale at 0 and keep the Game Over display. With GoalCurrentLevel at 20, the goals canvas should show "Level 20 | All Goals Completed" with no engine errors.